Player movement feels sluggish and does not match the speed limits we set. Over two seconds of walking the player covers only about 1.8–2.0 units. Crouching barely moves at all, around 0.15–0.2 units in two seconds. Tired sprinting and recovered sprinting also fall short. The horizontal speed cap should work so that walking, sprinting and crouching reach their intended speeds. The scripted playthroughs, which walk the player to fixed spots such as the bed, the taser, the storage and the outside work area, must still arrive at the same places once movement is faster.

In the player's movement step, `Player` adds the input force with `rigidbody.AddForce(forceDir)`. It then builds `horizontalVelocity` from `rigidbody.linearVelocity` and clamps it to `maxSpeed` when `horizontalSpeed` is above the limit. The comment claims this uses the velocity after this step's force. I doubt that holds, because a force added this step probably does not appear in `linearVelocity` until the physics step runs. Whatever the exact mechanism, the cap works against the wrong value. The limited velocity then holds the player well under the speeds that walk, sprint and crouch are meant to allow. Crouch suffers most, at only a fraction of a unit per second.

My fix is to take the horizontal velocity from `currentVelocity`, which is probably read at the start of the step, and to correct the comment so it says the cap uses the velocity read before this step's force. I keep the cap logic and the crouch-over-sprint override order as they are. Only the input to the cap changes. I could instead remove the clamp and lean on drag. That would change how it feels everywhere and would make speeds depend on the frame rate, so I am not doing it.

Faster movement breaks every scripted route that measures distance as a time spent holding W. The walks shrink by the same factor of about 1.2. `Walk(12)` becomes `Walk(10)`, `Walk(7)` becomes `Walk(5.86f)`, `Walk(5)` becomes `Walk(4.2f)`, and `Walk(3)` becomes `Walk(2.5f)`. This applies in `Play`'s day-zero script, the day-one routine, and the later-day hide-and-mend loop. In this test class it applies to the monster-off-route check, the noise/death tests, and the soundtrack test. The 2.5-second walk still has to leave the player in the open so monsters reach them and the DeathScreen opens.

The movement tests in `DayZeroTests` should pin the new speeds. A two-second walk should cover 2.2–2.4 units. One second of sprinting should cover 2.6–3.2 units. A two-second crouch should cover 0.5–0.61 units. Tired sprinting should give 1.1–1.21 units per second and recovered sprinting 3.1–3.21 units per second. The route-based tests then confirm that the shortened walks still reach each interaction target.